In a general bit box, a bit that can only be written with Write Burst is shown read-only, with no check box, list or number editor. In a burst-only group like Charger Settings, the value can't be edited and sent from the box. Such bits should get the same editor as bits that are written with Write.

Right now each BitLine decides if it can be edited from Writeable alone: the box must be Writeable and every bit in the tuple must be Writeable. A box whose registers only support burst writes fails that test, so every line is read-only even though the box offers Write Burst. I'll extend the condition with an alternative, WriteBurstable on the box with WriteBurstable on every bit, combined with OR. That keeps plain Write editing as it is. Bits the box can't write in either mode stay read-only. The rule stays per tuple, so one non-burstable bit keeps the whole line from burst editing, and the line stays read-only unless plain Write editing applies. The summary comment should also say that edits reach the device through Write or Write Burst.

The tests need to change with this. An editable line probably shows the value differently from a read-only one, so the expected text for "Charge current" in Charger Settings changes. The write test should also set the value through the line's IntegerUpDown rather than the register, then press Write Burst and check that the device byte matches.